When a biohazard source already has its maximum number of draining growths, a newly found closer growth replaces the first slot it beats instead of the farthest one. The kept set can then end up worse than it should be. Closer growths should displace the farthest drainer, so the drained set is always the closest available.

Once count reaches c_GrowthDrainCount, the current loop walks m_GrowthDist from index 0. It overwrites the first entry whose distance exceeds the new dist, then breaks. The slots are not sorted, so that entry may be fairly close while a much farther growth sits in a later slot and survives. Over time this keeps far growths and throws away nearer ones. I want to scan every slot for the largest m_GrowthDist first, then replace that single slot only if the new dist is strictly smaller. I could keep the arrays sorted instead, but that means shifting entries on every insert, which is heavier than a small linear scan. The sound-slot code elsewhere has the same first-match eviction and needs the same farthest-first fix.

For edge cases: on ties the lowest index is chosen as farthest, and a new growth at exactly that distance does not replace it. A test should fill the slots with mixed distances, add a closer growth, and check that the maximum distance was evicted while the closer existing ones stay.